The test suite keeps several copies of the same small helpers. One finds a loopback port that nothing listens on, and another subscribes to a message ID and collects what arrives. Each test class carries its own copy. The aim is one shared version of each, so the copies cannot drift apart and future tests reuse them.

In TryAllUrlsTests, ClosedUrl opens a TcpListener on loopback port 0 and reads back the assigned port. It then stops the listener and builds a full check.html URL. SdkTests has its own private ClosedPort with the same socket code, except it returns only the port string, because it stores that under the_best_port. EquipObtainWayTests has a Closings helper that listens on 20480, which is the same thing SdkTests.Listen does with a fixed ID. I will make the port-only version the shared one and make it internal, and ClosedUrl will become a one-line wrapper around it. Making the URL the shared form would force SdkTests to parse the port back out. Listen also becomes internal so EquipObtainWayTests can call SdkTests.Listen(20480).

Once the duplicates are gone, SdkTests no longer needs the System.Net usings and EquipObtainWayTests no longer needs AFEngine. The port is still only probably closed, because another process could take it between Stop and use, just as before. The existing tests should pass without any change in how they behave.